In the two window-scanning routines that walk a process's windows and read their titles, the local variables have unclear or misleading names. `ptr3` holds the main window handle, `my_windows` holds a buffer size rather than windows, and `Buff` breaks the casing used for other locals. They should be renamed so the code reads clearly and consistently with the project's Polish naming, with no change in behaviour.

Both routines follow the same steps. They sleep 100 ms and take `proc.MainWindowHandle` into `ptr3`. They then get the window list from `GetProcessWindows(par_t.Item1)`. For each handle they size a buffer as `GetWindowTextLength(item) * 2`, build a `StringBuilder` with that capacity and call `GetWindowText` with `Buff.Capacity`. The result goes into `title`, and on any exception `title` falls back to "". The logic is fine. The names are the problem: `my_windows` suggests a window collection when it is a length, `ptr3` says nothing about what it points to, and `Buff` is capitalised like a type.

I'll rename them to `oknoGlowne`, `dlugoscBufora` and `bufor`, matching the Polish vocabulary the namespace already uses. I'll do it in both copied blocks so they stay identical. I considered pulling the title-reading into a shared helper, since the two blocks are duplicates. That would be a real structural change, though, and this is meant as a pure rename. I'll leave the doubling and its comment untouched, because the comment explains why the buffer must exceed the title length for the null terminator.

`ptr3` looks unused after assignment in the lines I can see. I'll still rename it rather than delete it, but I should check the rest of each method for later uses of it, and of `Buff` or `my_windows`, so nothing is left referring to an old name. A build is the main check. Behaviour, meaning the titles read and the "" fallback, must come out exactly as before.